The m_BlobAssetBatchPtr property getter on EntityPatcherBlobAssetSystem returns a wrong pointer. It should return the batch pointer that is actually stored in the native field. Today callers get an address inside the system object itself, and reading or writing batch data through it corrupts memory.

Right now the getter takes the native object address from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_m_BlobAssetBatchPtr. It then casts that sum straight to DynamicBlobAssetBatch*. The sum is the address of the field slot, not the value held in it. The field is itself a pointer, so the slot holds a DynamicBlobAssetBatch*. Any caller dereferencing the result reads the system's own instance memory as if it were a batch.

The fix is to treat the slot address as a DynamicBlobAssetBatch** and dereference it once, so the getter returns the stored pointer. The comment needs to say the same thing. Simply changing the cast without dereferencing would still hand back the slot address. The stored pointer may be null if the batch has not been allocated yet, and callers probably need to check for that. Other getters built the same way might have this mistake too, and that still needs a look. A test should write a known pointer into the field and check that the getter returns exactly that value.